When a canonical authority and its compatibility session are saved together, the session row is keyed by the raw MAC as given. The canonical row and the lookups use the normalized form. A MAC written differently, such as in other case or with other separators, can then leave session rows that never match their canonical record. Both rows should be keyed by the same normalized MAC.

Inside the transaction the mutation already normalizes canonical.Mac through NormalizeMac and throws an ArgumentException if that fails, before anything is read. The lookups and the canonical upsert use that normalized value. The session upsert, with its ON CONFLICT(mac) clause, still binds $mac to compatibility.Mac unchanged. So the same device can be stored under two spellings, and the conflict clause will not merge them. The fix is to bind the session upsert to the normalized mac local as well, and to update the comment to say both upserts use it. I am not normalizing compatibility.Mac on its own, because the session should follow the canonical row's key.

That assumes compatibility.Mac refers to the same device as canonical.Mac. Whether a mismatch between the two is checked elsewhere still needs a look. A test should save with an unnormalized MAC, such as mixed case, and check that the session row is stored under the normalized key. A second save with a different spelling of the same MAC should update that row, not insert another one.